Opening the client view for a unit that has SNMP agents but no agent currently selected crashes with a null reference. The view should still open and show the agents. When no agent is picked, it should keep the community and port values read from the unit instead of failing.

In the branch where the unit has agents, the code overwrites Community, SNMPTrapPort and SNMPAgentPort with values taken from SelectedAgent.Device, then sets AgentVisibility to Visible. The comment says this overwrite is deliberate: the selected agent's community string should replace the one read from the unit. But nothing here guarantees that SelectedAgent is set. When it is null, the first dereference throws and AgentVisibility is never made visible. I only want the override to apply when an agent is actually selected. So I wrap the three assignments in a null check and leave the AgentVisibility assignment outside it, which keeps the agent UI visible either way.

I am not forcing a default selection here. That would change behaviour elsewhere, and how SelectedAgent gets chosen still needs a look. I am also not checking whether Device itself can be null, since nothing suggests it can. A test should load a unit with agents but a null SelectedAgent and assert three things: no exception is thrown, the unit's community and ports are kept, and AgentVisibility is Visible.